The Anlag library no longer fits the data-access layer it is built on. The loader for AfaWgEst positions and several nearby call sites still use helpers, signatures and names that the layer probably no longer offers in that form, so the code cannot be built or run. Loading positions for a Mandant has to keep working as before. It should return the same rows and filter deleted entries the same way, and it should still stream results lazily. Asset and posting workflows depend on it.

Today LoadAfaWgEstPositionen builds a TableDefinition from the generic type T to get the table name. It adds the mandid parameter through DataParameterFactory and hands the command to ExecReader with a callback to FromReaderPosition. Those three pieces are what ties the method to the old layer. The fix is to use the manager's own StandardFromList as the table source and the command's AddParameter extension for the Int64 mandid. The reader then gets run directly: ExecuteReader inside a using block, yielding FromReaderPosition for each row. I keep the rest of the method as it is. That covers the column list whose order FromReaderPosition depends on, the geloescht filter that treats NULL as not deleted, and the 1200-second timeout. Writing a local wrapper that mimics ExecReader would only keep an indirection the layer dropped.

I still need to confirm a few things. StandardFromList must name the same table that TableDefinition resolved for T, for every AfaWgPosition subtype callers pass. It also must not carry its own alias or joins, because the query appends "wgp". ExecReader may have opened and closed the connection itself, so I need to check that Pool.CreateCommand hands out a command whose connection is ready. Because the method is an iterator, the reader only opens on first enumeration. It is disposed when the caller finishes or breaks out of a foreach.

The other call sites follow the same layer change. They include LoadList instead of LoadBuchungen, LoadMandantDict without the token, ToList on FindKontoIdWithKontonummer, the renamed value type and the Sachkonto casts. A test should load positions with includeDeleted on and off, with geloescht NULL, 0 and 1 present. It should check that only the requested mandid is returned and that every field maps correctly.